INIClass can only read values from an INI file. Callers cannot save a setting back, and they cannot check in advance whether the file is there at all. Screens that keep user choices in an INI file need both, so they can persist settings and avoid reading a missing file.

Today INIClass reads only. It walks the file, treating "[section]" lines as section starts and "key=value" lines as values, and returns "" when nothing matches. It has no way to store a value or to tell whether inipath exists. Screens such as the quick-locate one, which keep choices under named sections, therefore can write nothing back. A missing file is also indistinguishable from a missing key, since both return "".

I will add IniWriteValue. Rather than hand-roll a writer next to the reader, it delegates to WelviVio.LIB.IniHelper.WriteSetting, which follows Win32 profile rules, so sections and keys get created as those rules dictate. I will also add ExistINIFile, a plain File.Exists on inipath. One thing needs a look: whether the reader's line parsing agrees with what the helper writes, for example spacing around "=". A test should write a value, read it back through IniReadValue, and check that ExistINIFile turns true once the file is created. The summary comment gets updated to say the class both reads and writes.